Every place in CommonModel that builds a Syslist for a back-end call creates it from a hard-coded COM class ID string rather than from the CacheActiveX type itself. The same GUID literal is copied across CommonModel and CmMessageModel, so a typo or a changed ID is caught only at run time, as an exception that GetItemName, GetFuncRight and the others log and report as error 99. Lists should be created directly from the referenced interop type so the compiler checks them. GetFuncRightAll's result should also fill the list under its current RightFuncList name.

Right now each lookup in CommonModel, including the GetItemName path, the department and program checks, both GetFuncRight overloads and GetFuncRightAll, gets a Syslist by calling CreateInstance on the type returned by GetTypeFromCLSID for a literal GUID. The comment on the first site says that if the class is not registered, CreateInstance throws and the call ends in the Catch. In effect the list's identity lives in a string repeated in every method. The compiler cannot tell whether that string matches the CacheActiveX.Syslist the project already references. The list variables are then used with Add and passed to the back end positionally, so they are already treated as Syslists everywhere else.

The real problem is that the GUID duplicates information the interop assembly already carries. A mistyped character or a changed class ID in one copy would build cleanly and only fail when that particular lookup runs. The failure would then be indistinguishable from any other back-end fault, because each Catch just writes the log and sets ErrorHandle to 99.

CmMessageModel hints at a middle route: keep Activator.CreateInstance but pass GetType(CacheActiveX.Syslist) instead of the CLSID type, then cast. That removes the literal, but it keeps reflection and a cast for no benefit. In CommonModel I would rather write New CacheActiveX.Syslist at each site. It is the plainest form, it is checked at compile time, and it matches what the other CommonModel and CmMessageModel files are moving to. Creating the object through the interop class probably still goes through COM activation, so registration on the server likely still matters. What changes is that the class identity comes from the referenced type rather than a hand-copied string. Because that first-site comment would no longer be accurate, I drop it along with the call.

Nothing about the order of Add calls changes. The positional comments (staff, department, date; staff, program, date; staff, program, detail code, date) stay as they are, and so does every Catch and Finally. If creation still fails for some environmental reason, the exception lands in the same Catch and the caller sees the same ErrorHandle of 99. I should confirm how wSyslist is declared in each method, since it may be Object or Syslist. Assigning a new Syslist works either way, but the declaration affects whether later member calls are late bound.

GetFuncRightAll also adds each parsed row to wResultList.FuncList. That list should now be reached as RightFuncList on the RightFuncList model, which probably means the property was renamed in the model's own file. I still need to check that and update any other readers of the old name. The comments in that method mention FuncList three times: the empty-result note, the note on rows kept after a short tab-split line, and the Catch note about partially filled lists. They should name RightFuncList so they stay truthful.

A test should pin down a few things. Each method still sends its items in the documented order. GetFuncRightAll fills RightFuncList with one entry per result row, taking RightCode and RightName from tab fields 1 and 2. When a line has fewer than three tab-separated fields, the rows added before it remain and ErrorHandle is 99. An empty result set gives an empty RightFuncList with no error handle set. A build check confirms that no reference to the old list name or the GUID literal is left in CommonModel.